Spline conversion goes wrong in two cases. When the sampled points repeat a position, as a closed spline does where the end returns to the start, the estimated length comes out too short, so the curve gets too few segments. A very short spline can end up with zero segments and no usable polyline at all. Every spline, however short or closed, should convert to a sensible polyline.

The length estimate walks the 30 samples from `spline.PolygonalVertexes(30)` with a foreach. For each point it looks up its position with `lstSplinePnts.IndexOf(splpoint)` to find the predecessor and add the XY distance. `IndexOf` returns the first matching element, and XYZ probably compares by value. So a point that repeats an earlier one gets the wrong index. For a closed spline, the final sample equals the first, so it reports index 0, fails the `> 0` test, and the closing segment adds nothing. Any other repeated vertex picks the wrong neighbour. Each lookup is also a linear scan, but the main problem is correctness. I switch to an index loop and use `i` and `i-1` directly, which removes the ambiguity completely. Trying to make `IndexOf` smarter would still depend on how equality behaves.

The second issue is `Convert.ToInt32(espline)`. For a spline whose estimated length rounds to zero, this asks `PolygonalVertexes` for 0 segments, which probably fails or gives nothing useful. Convert.ToInt32 rounds to even, so exactly 0.5 also becomes 0. Clamping with `Math.Max(1, ...)` guarantees at least one segment, and longer splines keep the existing rounding. Tests should pin down two things: the estimated length of a closed spline includes its closing segment, and a spline with length under one unit still yields a polyline with at least two points.